Copying a LineForward that was built with the parameterless constructor throws a NullReferenceException, because its optionalParams is never set. Copying such an object should work and give a copy whose optional parameters are also absent. Right now a plain new-then-copy sequence crashes.

The parameterless LineForward constructor leaves optionalParams null, and its doc comment says so outright, noting that the copy constructor calls Clone on it. The copy constructor copies lForwardMode, lInternalID and lNoAnswerTime, then calls Clone on lineForward.optionalParams with no null check. So copying any default-constructed instance fails. I could make the default constructor create an empty OptionalParameters instead. But that changes what a fresh instance looks like for any code that probably tests optionalParams for null. The smaller fix is to guard in the copy constructor: it keeps null as null and clones otherwise.

The doc comment on the default constructor has to be updated to say the copy keeps the null. sCallerIDList is still shared by reference. That is deliberate and is left as it is. A test should copy a default-constructed LineForward and assert that nothing throws and the copy's optionalParams is null. A second test should check that a non-null optionalParams is still cloned into a separate instance, not shared.